Several catch-all handlers and one cast across the DalsaTix.Core namespaces name the exception type by its bare name, `Exception`. They must always mean the .NET base `System.Exception`, even when another type named `Exception` is reachable from our own namespaces. Otherwise the catch-all logging and error reporting could bind to the wrong type or stop compiling.

Here, each mapping step, such as document type look-up, table fields mapping and index fields mapping, first has a catch that rethrows with `throw;`. It then has `catch (Exception ex)`, which builds a message with `FormTypeName` and `ex.Message` or `ex.ToString()` and logs it as `LogCategory.Error`. C# resolves a simple name by looking in the enclosing namespaces (`DalsaTix.Core.MessageConnector`, `DalsaTix.Core`, `DalsaTix`) before the using directives. So a type named `Exception` in any of them would win over `System`.

A file-level alias would probably still lose to a member of an enclosing namespace, so writing `System.Exception` out in full is the robust fix. It also leaves the order of the catch clauses unchanged. The same treatment applies to the other catches and to the `((Exception)e).Message` cast. Other bare uses, such as `typeof` or `throw new Exception`, probably still need a look. A test should confirm that an unexpected failure here is still logged with the FormTypeName message.